The Spinner test forces the whole test thread into the invariant culture and then checks for the literal "10.00". It should pass under any machine culture without changing global thread state. The test would then check real culture-dependent formatting instead of hiding it.

Right now TypedValueIsCommittedClampedAndReportedOnce sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture and never restores it. That setting can leak into other tests that run on the same thread, so their results depend on ordering. It also means the Spinner's formatting is only ever exercised under invariant rules. The hard-coded "10.00" only matches because of that override. Under a culture with a comma decimal separator, the box probably shows "10,00".

Saving and restoring the culture in a try/finally would stop the leak, but the test would still only cover invariant formatting. Instead I drop the override and the Globalization and Threading usings. I compare box.Text against 10f.ToString("N2"), which assumes the Spinner formats with N2 in the current culture. Both assertions need this: after the clamp to MaxValue and after the rejected "abc". The envelope editor test types a literal "0.25", so it needs the same treatment. There the typed text should come from 0.25f.ToString().